The nested Boo generator classes in CamScript's partial files carry one- and two-letter names such as h, o, aj and ak, and so do their fields. Comments point readers to files by number, such as CamScript.11.cs. This makes it hard to tell which coroutine a class drives, or which field holds the owning CamScript. The classes, their fields and those file references should have descriptive names. The game's behaviour must not change at all.

Today the nested class h hands on to drawTop. Its GetEnumerator calls co.drawTop(cn) and yields each value. Its enumerator o keeps its own cp and cq. Inside aj, the enumerator ak lazily sets dv to du.BotAI(dt) and yields each Current as a YieldInstruction until the inner enumerator runs out. Only the code shows that co and cq are the owning CamScript and that dv is the wrapped enumerator. I am renaming them: DrawTopGenerator and DrawTopEnumerator, BotAIGenerator and BotAIEnumerator. The owner becomes self, the drawTop argument becomes blank, and the wrapped enumerator becomes inner. I am only renaming. Replacing these wrappers with direct calls to the C# coroutines would be a larger step, and other code probably builds these classes by name.

These are partial classes, so every part has to agree. The part that declares the Boo.Lang base types and the long MoveNext body of the drawTop enumerator needs the same renames. That body uses cq throughout and checks cp == 0. The fields du and dt are declared elsewhere and become self and myId. The renamed files also need their comment references updated, including the Scene notes that cite CamScript.8.cs. A stray old name would either fail to compile or quietly declare a second, unused field, so I need to search for leftovers. A test should confirm that the project builds. It should also check that drawTop still gets the same argument, that BotAI gets the kar id, and that the bot enumerator still stops once its state is 1.